The raid test stops at the result popup. It plays a two-player raid to victory and checks the popup, but it never checks what happens after the result: which buttons the result menu offers, and whether leaving through them works for both players. A raid that ends with players stuck on the battle screen, or sent to the wrong page, would still pass. The test should carry both the leader and the member past the result, through the raid exit to the raid page, and for the leader back to the lobby. It should assert each step so that a broken exit from a raid shows up.

Today ARaidRoomIsJoinedBothPickGetReadyAndPlayTheRaidToItsResult ends with the leader showing BattleController.isVictory and BattleUI.raidWinPopup.gameObject. The member only shows BattleController.isVictory, and the member's whole Shown list is asserted to equal a single "True". Nothing covers the path out of a finished raid. That path is where a raid's result differs from an ordinary stage's, because of the buttons the result menu offers and the content it opens. I want the same run to keep going and cover it.

For the leader, I wait a few frames after the popup and then show BattleUI.menuButtonsGroup.menuButtons. That should reveal which buttons are active: I expect the lobby button ("ToLobby") hidden and the raid button ("RaidWaitRoom") shown. Next I show ContentsManager.openContents. A raid reports stage 0 cleared, which opens no content, so openContents should still be the default CONTENTS_INIT with id 0. Pinning that exact string confirms that the exit depends on the raid button and not on a content-open redirect. Then I call BattleUI.OnClickRaid, wait, and show RaidPage.gameObject. After that I press ResourceMenu.OnClickBackButton and show LobbyPage.gameObject, which closes the loop back to the lobby.

The member does the shorter version: after the victory it clicks BattleUI.OnClickRaid and shows RaidPage.gameObject. I could simply append the member's steps and keep comparing the whole array. But the shown strings for pages carry state text after "(shown", so I switch to indexed checks, Equal for the boolean and StartsWith for the page. The leader's existing indices 0 to 7 stay as they are, and the new checks go at 8 to 11. The menu buttons line lists several objects in one string, so Contains is the right match for "ToLobby (hidden" and "RaidWaitRoom (shown". A prefix match would not work there, because the order of the buttons in that list is not something I want to depend on.

The timing needs care. "wait 5" after the result lets the menu settle, "wait 20" after OnClickRaid gives the scene change time, and "wait 2" after the back button is enough for a page swap. The total frame budgets of 900 on the settings may need a look if the run runs out, but the added waits are small. Because the test now covers leaving the raid, I rename it to say so, and I add a comment explaining why the raid button rather than a lobby button is expected, and why no content opens.

The test should therefore pin four things. The result menu hides the lobby button and shows the raid button. No content is queued for opening. Both players land on the raid page after OnClickRaid. The leader's back button returns to the lobby. The existing Bugsnag "Skill is null" check stays, and now also covers the longer logs.